CreateProcessDataBase returns false and creates no tables when the process database already exists. If an earlier run stopped after the database was made but before the tables were made, those tables never appear. Calling it on an existing database should still make any missing tables and report success.

Today the first script returns '2' for a freshly created database and '1' for one that already exists. The check only goes on to the table scripts when the value is greater than 1. So an existing database skips both table checks, and result stays false. That also covers a database left half-built by a failed run, which then never gets its tables. The existing test expects a second call to return false, and that call skips both table scripts. I can therefore let '1' through by changing the comparison to >= 1 and leave the table scripts untouched.

The comment on result has to drop the hint that false means a skipped step. The test should then expect true on a repeat call. It should also cover a database created by hand without tables, and assert that t_MFG_BlenderProcessDataCollection exists with zero rows.